The sprite draw in this render node builds its tint colour in a variable named clearColorVec4. The name suggests a clear or background colour, which misleads anyone reading the draw call. The variable should have a name that matches its real purpose as a per-draw tint. Behaviour must not change.

In the node's draw path I compute a scale from WorldBounds and the texture size. Then I build a Vector4 from _color's RGB divided by 255, with alpha set to (_color.A / 255f) * _alpha. It goes to SpriteBatch.Draw, wrapped in new Color(...), as the colour argument, so it is the tint applied to the texture. It has nothing to do with clearing a render target. Calling it clearColorVec4 probably comes from copying code out of a clear routine. It makes readers think this node clears something.

I'm renaming the local to tint and leaving the computation and the Draw call exactly as they are. I'm keeping the comment about only alpha being multiplied by _alpha, because it still describes the value correctly. The variable is local, so nothing else references it and no other code needs to change. Since behaviour is identical, a test only needs to confirm that rendering output is unchanged. I don't expect to need a new test.